When a spawner with a delay is stopped and run again while its loop is waiting between drops, the old loop keeps going beside the new one, so drops come twice per delay. A restart should leave exactly one loop.

StopSpawner calls Restore, which sets _breakLoop, and then calls StopCoroutine("loop"). Spawn, however, starts the loop by passing the IEnumerator, so stopping by that string name probably matches nothing. The loop therefore ends only when it checks _breakLoop before its next drop. If RunSpawner clears the flag while the loop is still waiting out its delay, the old loop never sees the flag and keeps running, and Spawn starts a second one. I could start the coroutine by name to make the string stop match, but that limits how arguments are passed. Keeping the Coroutine handle that StartCoroutine returns in a field is the cleaner fix. StopSpawner can then stop that handle, with a null check for a spawner that never started a loop, such as one with zero delay.

The existing test already builds two spawners with a 0.25 delay. I'll extend it: run some frames, stop and run while the loop waits, run more frames, and then assert that the last-awoken spawner b has exactly 2 active drops, which is one drop per delay.